The Mctau code that exports to Uppaal and reads back verifyta output has become hard to read. The `out UppaalFormatter` parameters are still called `tokenizer`, although they hold a formatter. The verifyta output parser spells out `System.Text.RegularExpressions` in full on every line and writes `UppaalGlue.`-qualified query types. It parses the property index twice and looks the query up again each time it checks the query type. The verifyta runner also starts and stops a stopwatch whose reading is never used. Please tidy this up so the code says what it does. Behaviour should not change.

In `ExportNSHAModel` and `DoExportNSHAModel`, the `out UppaalFormatter` parameter is named `tokenizer`. It is set to null and then handed on to `uec.Export`. The name is misleading because the object is a formatter. The export conversion's own `Export` method also uses `tokenizer` for its out parameter, and `nstaModel` for a variable of type `NSHAModel`. I'm renaming the parameter to `formatter` in both methods and in the `out formatter` arguments passed down. I'll rename the matching parameter and local in the export conversion too, and fix `nstaModel` to `nshaModel` while I'm in there. Out parameters are passed by position, so callers outside this file keep compiling. They probably need no edits beyond cosmetic ones.

The verifyta runner creates a `System.Diagnostics.Stopwatch`, starts it before `muppaalProcess.Start()`, and stops it after `WaitForExit()`. Nothing in the try block reads the elapsed time, so I'm deleting those lines. The process start, the asynchronous stderr read, the synchronous stdout read with newline normalisation, and the wait stay in the same order. That order matters: it keeps both pipes drained and avoids the usual redirected-output deadlock.

`EvaluateVerifyTAOutput` creates four regexes, a `MatchCollection` and a `Match`, all written with the full namespace. I'm adding `using System.Text.RegularExpressions;` and shortening those names. The patterns and `RegexOptions` values stay exactly the same. `rEval` still uses `Multiline` without `Compiled`, and the other three still use `Compiled`. The signature and comparisons drop the `UppaalGlue.` prefix on `Query` and `QueryType`. The body already uses the bare `Query` name, so it resolves in this file, and the unqualified `QueryType` should resolve the same way. I'll confirm that the bare name is unambiguous when I build, since this file also has a nested enum containing `ProbabilityZero`. Likewise `System.Tuple.Create` becomes `Tuple.Create`, which is the `Tuple` already used for the dictionary's value type.

The loop computes `propertyIndex` from the first group and then parses the same group again to index `properties`. I'm using `propertyIndex` for that lookup instead. The branches that pick combined and exported results compare `properties[propertyIndex].Type`. Since `query` is that same element, comparing `query.Type` is equivalent and clearer. The edge cases stay where they were. An out-of-range property number still throws when indexing. A query type outside the handled ones still reaches `InvalidOperationException`. `partialResult.Value` is still dereferenced in the same places. I'm not changing any of those paths.

A few other files get the same kind of tidying. `PropertyChangedEventArgs` loses its namespace prefix, assuming `System.ComponentModel` is imported there, which I'll check. `((IComponent)this).Id` becomes `Id`, which needs a look to make sure the property is reachable without the interface cast. In the expression printer, a flag named `first` is true only after the first parameter has been written, so I'm renaming it `afterFirst`. Its logic is unchanged.

Since behaviour should be identical, a test should run `EvaluateVerifyTAOutput` on a saved verifyta stdout. The sample should have several "Verifying property N at line M" blocks, both satisfied and NOT satisfied results, states stored and explored counts, and two queries of the ProbabilityOne or ProbabilityZero kind that share one original property, so the combining branch runs. The resulting data sets and counts must be the same as now. An export run should still write the same Uppaal file and still return a formatter through the out parameter.